"Go to playing item" does nothing on a tracks list today: the playing row stays off-screen. After a double-click starts the list from a track, asking the page to go to the playing item should bring that track's row into view, centred in the list. The J8 test should check this.

The tracks list controller wires playAll, pageShown and toggleShufflePlayback into its item, but not scrollToPlayingItem. So when the stack's scrollToPlayingItem reaches the list, it probably has nothing to call, and the view never gets a scroll request. I'll give the controller its own handler. It reads the path of the playback controller's current track, finds the matching row in rows() by path, and invokes the view's ScrollToTrack with that row and true, so the row lands in the middle. If nothing is playing, or the playing track isn't in this list, FindIndex gives -1 and the handler does nothing. That is better than scrolling somewhere arbitrary.

The J8 test in this file already double-clicks row 1 and checks that playback starts there. I'll extend it. It will hook ScrollToTrack, push the list onto the stack and call scrollToPlayingItem, then assert that row 1 is the one scrolled to. Because the test no longer ends with close(), I need to check that teardown still cleans up the pushed page.